The method that loads SMS senders from the SendSMS configuration is harder to read than it needs to be. It compiles an XPath expression that is used only once and keeps a priority variable outside the loop that holds only a temporary value. Its locals use a Hungarian-style prefix (s_className, s_cfg) that the rest of the code does not follow. It also builds a fresh empty Type array for the constructor lookup. I want the method tidied so it reads clearly, with no change in how senders are ordered, constructed or initialised.

Right now the loader compiles "/SendSMS/Senders/Sender" into an XPathExpression, selects with it and walks the nodes. For each Sender element it parses the priority attribute with Int32.Parse and adds an entry to a SortedList, keyed by that int, holding the className and config attributes. It then walks the list in key order, resolves each class with Type.GetType, finds a public parameterless instance constructor, invokes it, calls init with the config string and stores the sender in the array. None of that behaviour is a problem. The issue is noise: a compiled expression used once, a loop-scoped string declared outside the loop, awkward local names, and new Type[0] where Type.EmptyTypes exists.

I will pass the path string straight to nav.Select, inline the priority parse into the Add call, rename the locals to className and senderConfig, and use Type.EmptyTypes. These are pure refactors. Parsing still throws on a missing or non-numeric priority, a repeated priority still throws from SortedList.Add, and a missing constructor still leaves info null, so Invoke fails. The existing comments about those cases stay true. I am not going to fix those failure modes here, because that would change behaviour. It belongs in its own change.

No other code needs to change. A test should load a config with several senders at out-of-order priorities and check that the resulting array comes back in ascending priority order. It should also check that each sender received its own config string through init.